The e-verification routine for returns on the new income tax portal is hard to read and review. Its key locals have names that say nothing about what they hold: the per-PAN status file path, the parsed portal replies, the collected error text and the several pass/fail flags. Anyone tracing why a run wrote "Failure" has to keep a private map of these names in their head. I want the locals to have names that state their purpose. Behaviour must not change: same requests, same checks, same messages, and the same "Success" or "Failure" written to the same status file.

The routine builds a status file path from `_folderLoc` and the PAN and deletes any old copy. It then makes a chain of portal calls: getEntity to find the pending return by `ackNo`, a second getEntity, then the OTP request and saveEntity, validateOTP, and finally the returns/verification call. After each step it writes "Failure" and exits if something is wrong. At the end it writes "Success" only if some message description contains "successfully". The catch block also writes "Failure" before rethrowing. All of this hangs off locals named `swt2`, `swt3`, `swt4`, `swt6`, `swt7`, `swt8` and `swt9`, and none of those names hints at its role.

The fix is a rename that follows what each local holds. `swt2` is the path written on every exit, so it becomes `statusFile`. `swt3` is reused for each deserialized `EvcReturn`, so it becomes `evcReply`. `swt4` is the raw `activeList` JSON before it becomes the `EvcPendingList` list, so `activeListJson`. The flags get names that match their checks: `hasInfo` for any INFO message, `otpValidated` for the INFO "OTP VALIDATED" match, and `isVerified` for the "successfully" search that also decides the final written result. `swt9` collects error codes or message descriptions for the message box, so it becomes `errorText`.

The repeated blocks are an obvious pull toward something bigger. The error text is built the same way in several places, and "write Failure, show a box, log out, exit" appears many times. A shared helper would shrink the method. I am not doing that here. Pulling those blocks out changes how control leaves the method around `Environment.Exit`, and mixing that with a rename makes the review much harder. A pure rename can be checked by eye: every reference maps one-to-one, and no condition, string or call order moves. A helper can come later as its own step. For the same reason I am leaving `prop4`, `resp1`, `gt17` and the loop counter `i3` alone for now.

I need to watch scoping. `errorText` takes the place of `swt9` in several separate blocks. Each declaration sits in its own sibling block and none encloses another, so reusing one name is legal in C#. `statusFile` is declared before the `try`, so the catch block still sees it. I also need to confirm that none of the new names clashes with a field, property or other local in the class. A clash with a field named `statusFile` or `evcReply` would silently change which variable a line refers to. Every local is confined to this method, so no other file should need touching, and the build will confirm that.

The string literals stay exactly as they are. That covers "Failure", "Success", the message box texts, "INFO", "OTP VALIDATED", "successfully" and the endpoint addresses. The order of checks stays the same, as does the `ackNum == ackNo` match. The status file name rule, `_folderLoc` plus a backslash plus the PAN plus ".txt", is unchanged. The comments already describe behaviour rather than variable names, so they can stay.

A test should pin down the externally visible contract. For a given `_folderLoc` and PAN, the status file lands at that path and any earlier copy is gone. A reply whose verification message contains "successfully" leaves "Success". An error path, such as a null response or an entry with no matching acknowledgement number, leaves "Failure". An exception thrown inside the `try` still leaves "Failure" and rethrows. Passing the same checks before and after the rename is the evidence I want that nothing moved.